When both players in a co-op session have the Sailor's Keepsakes mod, its items do not sync. If one player puts an item on a rack, stand or lamp post, or takes it off, the other player does not see it. The same goes for lighting an incense burner, taking a treasure, and Mjolnir's storm. A guest who joins also does not get the host's current racks, stands and lit incense. Both players should see the same keepsake state, the same way Sea Life and sail customization already stay in step.

The runtime's setup hooks each optional mod compat into the network layer in the same way. It registers a message handler with Net.On. It sets a ModFeatures bit when the compat is active. It adds a ClientWorldLoadedMsg handler so a guest gets a resync once its world loads. It resets the compat's state in the per-frame tick when Net.Role is None. It calls ResyncTo(peer) in the host's resync routine, next to SailCustomizationCompat and SeaLifeCompat. Sailor's Keepsakes has none of this wiring, so its racks, incense and treasures stay local.

I will follow the SeaLife pattern closely. KeepsakeStateMsg is routed to SailorsKeepsakesCompat.OnRemote. The SailorsKeepsakes feature bit is set only when SyncEnabled is true, because the mod might not be installed, or its patching might fail. The plugin side wraps Init and ApplyPatches in a try/catch that reports into PatchHealth. A ClientWorldLoadedMsg handler guarded on msg.Ok pushes the host's state to a guest that has finished loading. The same ResyncTo also goes into the existing host resync path. Unlike SeaLife, keepsakes have no Tick, because changes are driven by events. The only per-frame work is Reset when we leave a session, so stale instance-id mappings do not carry over into the next game.

Elsewhere, MsgType gains KeepsakeState, the factory creates the message, and the protocol Version goes from 135 to 136 because a new message type changes the layout. A test should cover two things. First, a guest that loads gets the host's rack contents and lit incense exactly once per resync. Second, going back to Role.None clears the compat's state. Calling ResyncTo from both the world-loaded handler and the resync routine may send duplicates. That is probably fine if applying a message twice has the same effect as applying it once, but it still needs a look.